In the shared visual-element base, helpers are exposed under opaque names such as Hx, Cxl, Cf and Gg. Call sites in the date/time selector, alarm tables and window controls are hard to read and hard to review. These helpers should have names that say what they do, with no change in behaviour.

When the date/time selector paints the "none" entry after the last item, it fetches the caption by calling Visuelembase.Hx with the text list gctx_0.Visuelemsdatetime.Ysm.ysn and noneTextId. Nothing in the name Hx says that it looks up text-list text. The alarm column-title and caption code calls the same helper, and its comments have to explain Hx before the code makes sense. I am renaming the helper to GetTextListText. Cxl becomes IsPaintInitMeasureString, Cf becomes PaintsInThisPass, and Gg becomes IsHostLowByteFirst.

This is a rename only. The arguments, their order and the result stay the same, so DrawSelectorItem still gets the same text. Adding wrappers would leave two names for one helper, so I rename every call site instead. That includes comments that mention the old name, such as the alarm-table note about returning the array as is. I still need to check the call sites in files I haven't opened so the build stays clean. A test should confirm that the "none" caption and the alarm column titles come out unchanged.